The test suite has a test asserting that the base-data sync brings down the tool catalogue. It depends on a live sync finishing within a polling window and on remote data. That makes the suite slow and flaky. The unreliable test should go, so the suite stays dependable.

BaseDataSyncBringsTheToolCatalogue logs in and gets ISysBaseDataService. It hooks SysBaseDataProgressFinish and calls StartUpdate. Then it pumps Application.DoEvents with Thread.Sleep(50) for up to 600 iterations, or until the finished flag is set. After that it asserts the sync succeeded and that a Tool_productsInfo row with code "DDSXJ" exists. The result depends on an external sync completing within that window and on that specific catalogue entry being present in whatever data source the service pulls from. Neither is under the test's control. So the test can fail, or block for the whole polling window, for reasons unrelated to the code under test.

I am deleting the test outright. Loosening the timeout or dropping the "DDSXJ" assertion would still leave a test that depends on a live sync, so neither helps. The neighbouring tests, such as ClosingTheMainWindowFollowsTheRememberedChoice, stay as they are. This test was probably the only reason the file needed Application, Thread and Tool_productsInfo, so those usings and references are worth a look afterwards. Nothing else has to change.